In the test scenes built for the timed game modes, the board's Start runs before the mode controller has made its level in its own Start. The board then takes a level that does not exist yet, so those modes fail to play properly. Brain Game must keep working as it does now.

BuildModeScene currently builds the board before the "RootGameObject" that carries the controller. Per its comment, that order exists so the board's wheels and segments wake before the controller: BrainGameController loads its level into them in Awake. The timed modes work differently. They make their level in Start, and the board's Start takes the controller's level. If the board comes first, its Start probably runs first too and finds no level.

So the order has to depend on the mode. For BrainGameController I keep building the board first. For every other T I create the root object first and the board after it. Switching on the type is crude, but it is narrower than adding a flag to every mode. I still need to check that each timed controller, and not only WordFinder, makes its level in Start. The tests that drive play from the main menu should cover this: Word Finder reaches "word to find" with the collider blocker gone, and Brain Game words submit, resume and hint as before.